This file imports many message namespaces it never references, such as admin cheat, consume item, monster, stage, tutorial, gacha, raid, pvp, internal_message and data_container. That clutter hides which message types the file really depends on. Trim the imports to what is actually used, with no change in behaviour.

The file's header pulls in a long run of namespaces with using directives. From what I can tell, many of them no longer match anything in the body: the_nine_messages_admin_cheat, consume_item, monster, regular_item, item_pkg, stage, tutorial, weapon_equip, gacha, raid, df and pvp, plus funapi.network.internal_message and funapi.management.data_container. They probably build up as handlers move elsewhere. I plan to drop those and keep the ones the file still uses: async_pvp, cheat, mail, market, quest, skill, town, event, result, fun_message, multicast_message and funapi.service.

The risk is a type or extension method whose only import is one of the ones I drop, which would break the build. There is also ambiguity to watch for. If two namespaces declare the same type name, removing one can quietly resolve the name to the other. That applies to the_nine_messages_game_cheat and admin_cheat. Because of this I check every dropped namespace against the file's identifiers rather than trusting an IDE cleanup alone. A clean compile is the real test, and no behavioural tests need to change.